Several shared globals in GlobalVariables have cryptic names: `list`, `re`, `Dec` and `dialog1`. Anyone reading the flight booking screens or the tests cannot tell what these hold. They should get descriptive names so the booking and payment flow reads clearly. Behaviour must not change.

Every flight activity, including this booking-failed screen, appends itself to `GlobalVariables.list` in OnCreate. On the reset path each one clears a run of globals, one of which is `GlobalVariables.re`, the WSBookResponse from booking. The doc comment on `list` already says it holds every activity shown, and `re` is plainly the book response, so I'm renaming them to `activities` and `bookResponse`. At the same time `Dec` becomes `paymentDecision` and `dialog1` becomes `progressDialog`. A rename is better than wrapping the fields in accessors, because the usage stays a plain static field and the change stays mechanical.

This file only touches `list` and `re`. The other flight activities need the same edits, and so do the PNR error screen's read of `Status.Description` and the tests in PaymentTests and MyTripTests. The MyJavaScriptInterface receipt parsing probably writes `Dec`, and the progress dialog users also need to be found. Because these are public static fields, any reference I miss fails at compile time and does not fail silently. The existing tests, such as ReceiptOfFewerPartsIsRead and the booking lookups, should still pass unchanged apart from the new names.